When the ranking menu is reopened and restored to a saved tab through Show, the visible tab is right but the menu's tracked current tab type stays at the enum's zero value until the user clicks a tab. Restoring a tab should also restore its tab type, so anything that relies on it is consistent.

In GUIBuildRankingMenu, Show reads param.tabType and sets only currentTabIdx from the enum value. The separate currentTab field is set only by the tab button click handlers, and its own doc comment says that restoring through Show does not update it. So after a restore, currentTabIdx points at, say, tab 2 while currentTab still holds the zero value. Code that reads currentTab probably acts on the wrong tab until the user clicks.

The smallest fix is to assign currentTab = param.tabType right next to the index assignment inside the same block, so the restore is skipped in the same cases as before. I could instead derive the enum from currentTabIdx, but that leans further on the fragile ordering assumption the existing comment warns about. Setting it straight from the param avoids that. The doc comment on currentTab has to change to say that Show now restores it too. A test should open the menu with each tabType through Show and check that currentTab equals the passed value without any click.